The login history overview does not fill its grid properly. The grid code expects a user column, a catalog column and a company-name column under their Czech captions, plus a text column for worked time that it fills in itself. The query returns none of these under those names, and it does not return the catalog name at all. So the view shows missing or unsized columns, or fails outright. I want the history grid to load for any date range and show, for each login, the user, the data catalog's name, the company name and a readable worked time.

The login history query joins loglogins with user and datacatalog. It returns User_Name, User_SurName, the login and logout times, LogLogin_WorkedTimeInMinutes, the hour cost and the computed SumaMzda, the close flags, the PC and IP, and dc.OwnComapny_Name under its raw name. The code after it probably looks columns up by other names. The grid sizes columns for the user, the catalog and the company name under Czech captions, and a loop writes a formatted worked time into LogLogin_WorkedTime. None of these names exist in the result set, and DataCatalogName is never selected.

I could rename things in the grid and loop code, but those captions are what the user sees. Aliasing in the SQL is the smaller fix and leaves the grid code alone. So User_Name becomes `Uživatel`, dc.DataCatalogName is selected as Katalog, and dc.OwnComapny_Name becomes `Název společnosti`. The worked time gets an empty placeholder column, '' AS LogLogin_WorkedTime, placed next to the minutes it is computed from. The aliases with non-ASCII letters and a space need MySQL backticks; bracket quoting would not work here.

Renaming User_Name means anything else in this form that reads "User_Name" from the table, such as a filter, an export or a sort, has to switch to the new alias. That still needs a look. The '' column comes back as a string column with no real length. I need to confirm that writing longer text into it in the DataTable does not run into a MaxLength limit. If it does, a wider cast such as char(255) is the safer choice.

A test should load a range containing logins from more than one catalog. It should check that all four named columns exist, that Katalog holds each row's catalog name, and that LogLogin_WorkedTime is filled from the minutes. It should also cover a row with no logout, whose worked minutes may be null.